The shop's coin display (and the matching coin counters elsewhere) should show amounts above 1000 as thousands cut to one decimal, like 12.3K. On devices whose locale uses a comma decimal separator, the full unshortened number appears instead. It should look the same on every device.

In ShopUIPanel, for coin > 1000 I divide by 1000f and call fCoin.ToString(), which formats with the current culture. Then I search the string for "." to cut to one decimal. On a locale with a comma separator, 12.345 becomes "12,345", IndexOf(".") returns -1, and the index < 0 branch treats it as a whole number and appends "K". The player sees the full "12,345K" instead of "12.3K". I could instead search for the culture's decimal separator, but that would show "12,3K" on some devices and "12.3K" on others. Formatting with CultureInfo.InvariantCulture is simpler and gives the same output everywhere, and the existing "." logic then works as intended. I'll update the comment to match.

BattleLogic and LvUpUIPanel repeat the same pattern, so they need the same fix. Other copies probably exist and still need a look. A test should pin 12345 to "12.3K" and 2000 to "2K" under a comma culture such as de-DE. It should also check that exactly 1000 is not shortened.